The page-event arguments class is being renamed so the shared WPF control layer uses the product's Dorrevex naming instead of the old Xly prefix. This file in the Presentation.Flow namespace still builds its page events with the old type name. After the rename it no longer compiles, so the file filter flow's enter, cancel and error notifications can't reach the page. Every place here should use the renamed type, with no change to what the events carry.

Every page notification in this flow builds a `XlyPageEventArgs`. That covers the main run, where the args are built before the try so the catch can attach the exception to the same event. It also covers the path that sleeps a second, sets `BehaviorType` to `FileFilterBehavior.Enter` and re-enables the enter button, plus the catch that logs through `LogHelper.Error` and calls `Error(e)`, and `DoCancelCommand`, which sets `Cancel` and copies `IsAlreadyOperating`. The type now goes by `DorrevexPageEventArgs`. A sibling flow file is also moving from `System.Wpf.Control.XlyPageEventArgs` to the full name `System.Wpf.Control.DorrevexPageEventArgs`, so the old name breaks the build here.

I'm swapping the type name in place at each of the four construction sites and keeping the object-initializer form that sets `View`. Fully qualifying the name like the sibling file does would be wider than the job needs, since this file presumably already imports that namespace for the old short name. Property names like `View`, `BehaviorType`, `Error` and `IsAlreadyOperating` stay as they are, on the assumption that the renamed class keeps them; that is worth a quick look. I'll also search the project for any leftover `XlyPageEventArgs` uses. The real test is a clean build, plus checking that the enter, cancel and error events still reach the page with `View` set.